Many forms under Telbelor.WinUI.Forms declare and create datasets using the bare name `DataSet`. That name no longer reliably means the ADO.NET `System.Data.DataSet`, so these forms either fail to build or risk binding to the wrong type. The product-group form in particular reloads its main and sub group combos in several places. Every place that fills combos or value lists from the data-access classes should keep using the standard ADO.NET dataset, so the project compiles again and the combo and grid-list loading behaves exactly as before.

This form fills two combo boxes through the data-access objects. `m_MainDA.FindAllMain()` returns a dataset whose "ProductMainGroup" table is bound to `comboBox_MainGroup`. `m_SubDA.FindAllSub(...)`, called with the selected main group id, fills `comboBox_SubGroup` from "ProductSubGroup". It does this in the multi-product setup, in the single-product setup, when the main group selection changes, after the main-group picker dialog (whether it is accepted or cancelled), and after the sub-group picker. Each of those places declares a local `DataSet`, creates it with `new DataSet()`, and then overwrites it with the data-access result.

The trouble is the unqualified name. These files are in `Telbelor.WinUI.Forms`, and `DataSet` resolves through the usings and the enclosing namespaces. If another type named `DataSet` becomes visible there, which is probably what is happening, the compiler either reports an ambiguity or picks the wrong type. The wrong type would not match what `FindAllMain` and `FindAllSub` return. One of the sibling forms shows the risk clearly: it already declares `System.Data.DataSet DS` but constructs it with `new DataSet()`. That line only compiles while the short name happens to mean the ADO.NET type.

I plan to spell out `System.Data.DataSet` on both the declaration and the construction at every site. I considered three alternatives. A per-file alias (`using DataSet = System.Data.DataSet;`) works, but it hides the intent at the top of each file and is easy to lose in a later cleanup of the usings. Renaming whatever else is called `DataSet` may not be in my control, and it could break other callers. Full qualification is verbose but explicit, and it does not depend on using order. I am qualifying only `DataSet`. Other `System.Data` names such as `DataRow` are used elsewhere and do not appear to collide, so I leave them alone. It is probably worth a quick check that nothing else clashes.

The same edit is needed in every form that does this. That includes the warehouse (Anbar) combo loaders, the customer, user and kitchen combos, the intermediary (Vaseteh) value lists in the invoice grids, the expense-center list, the location combo, the Sarfasl combo, and the serial-of-invoice lookup. A `var ds = new DataSet()` also needs qualifying, because `var` takes its type from the constructor. I will search the whole project for remaining unqualified uses, since more files are involved than the ones I have open.

Edge cases: runtime behaviour must not move at all. The table names looked up ("ProductMainGroup", "ProductSubGroup", "Customer", "Anbar", "Kitchen", "Users" and so on) stay the same. The guard in the selection-changed handler also stays the same: it compares `SelectedValue.ToString()` against "System.Data.DataRowView" to skip the transient value seen during binding. The `SelectedValue != null` checks that stop an empty sub list from loading are untouched as well. The redundant `new` that is immediately overwritten is wasteful, but I am leaving that pattern alone to keep this a pure naming fix.

For verification, the main thing is that the solution builds with no ambiguous or mismatched `DataSet` references. On this form, a test or manual pass should confirm that opening it in both single- and multi-product mode fills both combos. Changing the main group should reload the sub groups, and both pickers, accepted or cancelled, should rebind the lists just as they did before.